A command-AI monster whose group ends in a command such as "stay-4" skips that command on every group after the first. The fallback cast that finishes one group ends up using the next group's first command. Each newly drawn group should start cleanly at its first command, so the configured waits between attacks really happen.

Right now the loop reads commands from cmdIndex into cmdGrp._cmdList. When no skill comes out of that, it sets castSkill to _role.rBaseSkill. Only after that does it check whether cmdIndex has reached the end of the list, and if so it sets cmdIndex to 0 and draws a new group with randCmdGrp(). The rest of the pass (range check, approach, attack) then seems to carry on with the new group already selected. I think that is where the fallback cast ends up consuming the fresh group's first command, though I still need to trace how the index moves after the attack. The effect is that a one-command group like "stay-4" gets its stay skipped.

The fix I'm choosing is to move the exhaustion check to the top of the pass, after the early yield-break guard and before the command loop. Then a new group is drawn only when a pass is about to read a command. This beats adding special-case index handling near the fallback. The same pattern exists in the other command-AI variants, including two spots in one file, and they all need the same move. For a test, I'll use a monster that has the single group "stay-4", placed near the player. It should wait about 4 seconds between attacks, not the attack's 1.5-second cooldown.